The enemy level-scaling and health-percentage code is cluttered with casts that add nothing, which makes the formulas hard to read and to check against the player's rules. It should read cleanly while giving exactly the same numbers at every level.

UpdateStatsForLevel casts every operand to float before scaling maxHealth and attackPower by a fifth per level and killExperience by a half per level. GetCurHealthPercentage casts both curHealth and maxHealth. Most of these casts do nothing. Dividing (level - 1) by 5f or 2f already gives a float. Multiplying baseHealth, baseAttack or baseExperience by that float promotes them. CeilToInt then rounds up as before. I keep the grouping of (level - 1) exactly as it is. Dividing by an int literal would truncate, so the divisors must stay float literals.

In the percentage I keep the cast on curHealth. Without it the division is int by int and truncates to 0 for anything below full health. maxHealth gets promoted anyway. The SimManager formulas use the same expressions and get the same tidying, so the enemy and player rules still match.

A test should pin the results. Level 1 returns the base values unchanged. Level 6 doubles health and attack. A level that gives a fractional value still rounds up. Half health returns 0.5, not 0.